The chest-aiming code in BowAimPose uses local names that say the wrong thing. One variable holds the aim direction but is called `now`. The horizontal lift axis is called `along`. The turn angle is called `ahead`. The chest's and its parent's current pose rotations are called `restPose` and `parentRest`, although they are not rest poses. Anyone reading or tuning the aim math gets misled. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: same aim, lift, cap and blend.

The method takes the aim from Effects.Arrow.Aim(bow, target), normalizes it and lifts it by Raise degrees about the cross product with Vector3.Up. It skips the lift when that cross product is near zero, meaning the aim is straight up or down. It then builds the quaternion from the bow axis to that direction. If the quaternion's angle is over MaxTurn, it scales it back with a slerp from identity, and then it blends by _weight. After that it reads the chest's global pose rotation and its parent's, and sets the chest rotation to parentInverse * turn * chest.

None of this is wrong, but the names fight the logic. `now` is a direction, not a time. `along` is the lift axis. `ahead` is just the angle. `restPose` and `parentRest` suggest bone rests, yet they come from GetBoneGlobalPose. The comments even say the turn sits on top of whatever the clip already poses. A reader could "fix" them by switching to rest data and lose the clip's spine motion.

I will rename them to aimDirection, liftAxis, angle, chestRotation and parentRotation. I considered restructuring, for example pulling the lift into a helper, but that adds risk for no gain. A pure rename keeps every expression and every threshold the same: 0.0001f, 0.25f, the MaxTurn ratio and the Identity fallback when parent < 0. The name `angle` does not clash with anything visible in this method. I should still check that nothing else in the class uses it before settling on it.

Nothing outside the method refers to these locals, so no other code has to change. A test, if any, should pin down that the chest rotation for a fixed skeleton pose, bow and target matches the current output. It should include the capped case, where the angle exceeds MaxTurn, and the vertical-aim case, where the lift is skipped.